The type-level XML doc comments in the parameter-gathering classes (ParametersEnumerator, CadWorkFeatureUtil, ParamListUtil, AssemblyRelationshipParameters) each take three lines for a single-sentence summary. This is inconsistent with the compact one-line style we want for short summaries across the dialogs code. Please collapse these to single-line summaries without changing their wording, so the files read more uniformly.

Each of the four type declarations in this file has a summary that is a single sentence, yet the comment is written across three lines, with the opening and closing summary tags on their own lines. Nothing here affects behaviour. It is purely a formatting inconsistency with the compact style we want for one-sentence summaries. I'll put each of those summaries on one line, keeping the text exactly as it is so the generated documentation and IntelliSense tooltips read the same.

I'll leave member-level comments alone, such as the multi-line summary inside CadWorkFeatureUtil, because this pass is about the type summaries. I also won't reflow anything that might not fit on one line. The longest summary, the one on AssemblyRelationshipParameters, still fits comfortably. Other files in the dialogs folder probably get the same treatment, so I should check them for the same pattern. There's no behaviour to test. A build that confirms the XML doc output still has no warnings is enough.